After a character is unlocked in the buy popup, the code that refreshes the player selection menu holds that menu's controller in a variable called `component`. The name gives no hint of what it holds. It should have a descriptive name, so that readers of the purchase flow can follow it without tracing the lookup, and nothing about its behaviour should change.

In the unlock branch of BuyPopUpController, the code marks the player as unlocked and saves UserPrefs. It logs the design event, then finds the object tagged "PlayerSelectionMenu" and fetches its PlayerBuyController into a local named `component`. It calls setBuyPanel, setTotalCoins and setUpgradePanel on that local, then destroys the buy menu. The name `component` only says what kind of lookup produced the value. It does not say which controller it is.

I'll rename the local to `playerBuyController`, after its type, and update its three uses. I could cache the controller in a field instead, but that would change when the lookup happens, and this work is only about naming. The call order, the tag lookup and the isSourcePlayBtn follow-up all stay exactly as they are. The same cleanup is happening in PlayerEffectsController and PlayerCollisionManager, where names like `array` and `component` are being replaced. No new test is needed. The unlock flow should still refresh all three panels after a purchase.